When a stock transfer is saved, two things go wrong. The log entry written for that transfer is filed under Processno 0 instead of the transfer's own number, so the transfer's log view and its log count leave it out. The transfer's number is also found afterwards by taking the highest number for the station. If another insert happens at the same moment, the items can end up attached to the wrong transfer. Each saved transfer should get its items under its own number, and its log entry should show up in that transfer's history.

Right now the header insert into transfer runs with ExecuteNonQuery. After that, Transfer.Processno is set from MaxProcessNo(), which reads the highest number for this station. The comment beside it already admits two assumptions: the database assigns Processno, and this station inserts nothing else in between. With more than one client working on the same station, or any overlapping insert, SaveItems would attach the items to someone else's transfer. Separately, the log insert near the top writes cn.pa.Value = 0 for @Processno. GetLog and GetTransferlogCount filter by the transfer's number, so that row never appears for the transfer it describes.

For the number, I'll add "; select SCOPE_IDENTITY()" to the insert and run it with ExecuteScalar, then convert the result with Convert.ToInt32. SCOPE_IDENTITY is scoped to this statement's session and scope, so a concurrent insert or a trigger's insert can't affect it. That's better than tightening MaxProcessNo with a filter or a lock. It also assumes Processno is an identity column, which is the same assumption the old comment makes. SCOPE_IDENTITY returns a decimal, so the conversion is needed. The stock ids are still cleared on the caller's object after the header is written, as before.

For the log, I'll pass Processno in place of 0, assuming that variable holds the transfer's number in that method. It's worth checking the caller to confirm. The deletion log is different: the transfer's own log rows were just removed, so it stays at 0, and only its comment needs rewording. Tests should cover two things. Two transfers inserted back to back must each get their own items. After saving, GetTransferlogCount for the transfer must include the new log row.